When the selected profile belongs to a group, the client still only runs a session for the exact profile selected. It cannot move to another member of the group whose controller answers. Selecting the same profile again does nothing. Users want the group to fail over to a reachable member, and want re-selecting the profile to make the client choose again and return to the preferred member.

Today SessionCollection decides group membership by reference: a session counts if its Profile is the same object as SelectedProfile, or if it shares a non-null Grouping. The processing loop ends the current session whenever its ExtractedId differs from the selection, so a fallback member of the group would be torn down at once. Setup.SetProfile only reacts to a different profile, and ResetAllUnavailableAtForCurrentProfileGroup sits in Setup, out of reach of the collection logic. I'll move the membership test into a public IsInSelection that compares ExtractedId, because SynchronizeProfile now swaps fresh Profile objects into sessions and reference equality would break. I'll expose Sessions so the logic can end only the sessions outside the selection. I'll add a SelectionRefreshed flag that Setup sets when the same profile is chosen again, and move the reset of UnavailableAt into the base class.

A profile without Grouping should still match only its own id. Tests should check three things: a group member is kept while another group's session is ended, re-selecting the profile sets the flag, and the reset clears UnavailableAt for every member of the group.